When a version name contains characters such as <, > or &, the heading of the XML difference view renders wrongly: the name gets read as markup and can break the page. Version names should always appear in the heading exactly as the user typed them.

Right now the code writes the heading by concatenating versionName1 and versionName2 straight into the h2 string. Any markup characters in those names reach the browser as raw HTML. A name like "v1 <draft>" disappears or corrupts the layout, and a stray & can turn into an entity. The fix is to escape each name right where it goes into the string. System.Security.SecurityElement.Escape handles <, >, &, " and ' and needs no extra assembly reference. HttpUtility.HtmlEncode would probably mean referencing System.Web, and I'd rather not add that here.

There are a few edge cases. Escape returns null for a null input, and concatenating null gives an empty string, so a missing name behaves as it does today. It writes an apostrophe as &apos;, which older HTML renderers may not understand, so that needs a quick look in the viewer we target. The body that dif.GetHtml writes is a separate question and stays as it is. A test should write a file using names that contain "<b>", "&" and quotes, then check that the heading holds the escaped text and that the names show literally.